The main form no longer compiles against the rest of the project. Its source still imports namespaces from libraries the project no longer references, such as several DevExpress namespaces, a Windows Media Player interop and an iGreen label control. A few calls no longer match the current signatures of the helpers they use: refilling the property window, refilling the data grid, and switching between basic and full program version. The form should build cleanly again and keep its current behaviour for reloading, filtering and the version toggle.

Right now the form's using block pulls in DevExpress.XtraBars, the XtraTreeList node and view-info namespaces, the RichEdit HTML importer, the drag-drop and visual-effects utilities, AxWMPLib and iGreen.Controls.uControls.uLabelX, along with a Column alias onto TreeListColumn. Nothing in this file seems to need them any more, and the other partial files of FormHaupt are dropping their unused DevExpress, NLog and project imports in the same way. The fix is to delete these lines, not to add the missing assembly references back. The ADODB, ADOX Table, DataTable, DataColumn and Control aliases are in use and stay.

The version toggle in StatusBasisVersion_Click still refers to Version.Normal. The program-version enum now has only Basis and Voll, so the non-basic branch has to become Version.Voll. The toggle logic does not change: when m_fgBasisVersion is set we switch to full, otherwise to basic, and then reload the table. EigFen_Fuellen now takes a second boolean. At the call that follows setting m_BaumStrukturAufbauErzwingen and clearing m_DgvZeileInEigFen, I pass true, because that path is clearly a forced full refresh. I still need to confirm what the flag means in its declaration. DataGridFuellen also gained a boolean. The two filter paths, where filtering is not deactivated and the else branch further down, both call it with an empty filter and now pass false. I should check that false keeps the old behaviour and does not trigger anything extra.

Other callers of these three functions in other partial files probably need the same updates, so I'll let the compiler find them. A test should build the project, toggle the base/full status item in both directions and check that the table reloads, and confirm that changing the filter state refills the grid the same way it does now.